The global generator upgrade cost multiplier does not survive a save and reload. On load it comes back equal to the global generator rate multiplier, so upgrade costs drift after meta progression. The saved and restored upgrade cost multiplier should be its own value.

When loading meta progression, the code fills _globalGeneratorUpgradeCostMultiplier from Meta.GlobalGeneratorRateMultiplier. The comment above that line even says so. The save path has the matching mistake: the data object copies MetaProgression.Instance.GlobalGeneratorRateMultiplier into its upgrade cost slot, and its comment explains that as matching how Initialize reads it back. So the two sides agree with each other, but both are wrong. The rate value goes into the cost slot and comes back out, and the real cost multiplier is lost.

Fixing only the load side would not be enough. The load would then read a slot that still holds the rate multiplier, so the write side has to change too. Both should use the GlobalGeneratorUpgradeCostMultiplier property, and the stale comments should go. Existing saves still hold the rate value in that slot, so players will probably see it once until the next save. A test should round-trip distinct rate and cost values and check that each comes back unchanged.